The Victron state, LED status and LED type enums and the data-changed delegate are declared inside the inverter/charger serial-link source. Other parts of the app, such as the CanCom card link, need them too. They should live in a shared place, with unchanged names and values.

Today the file that talks to the inverter/charger opens with several type declarations before its class. These are E_VictronState, with values from OFF = 0 up to ExternalControl = 0xFC and ResetOrPCdisconnect = 0xFF, then E_LED_status, E_LedType and the EventVictronDataChanged delegate. They are not specific to the serial polling the class does. The new CanCom serial link and probably the GUI need the same vocabulary, and having them tied to this one class file makes that file a dependency for unrelated code.

I will take the declarations out of this file and declare them once in a shared source in the JalnoNia namespace. Every member name and numeric value stays as it is, including the unclear spellings ReapeatedAbsorbs and LED_BLINK_FASE, because renaming them would break callers. The Victron class keeps using them unchanged. What a check should pin down: the build still succeeds, and each type is declared exactly once, with no duplicate definitions. The numeric values, especially 0xFC and 0xFF, must still match what the parser compares against.